On the student recap form, pressing Simpan wipes the stored values for the class 12 IPS, Bahasa and Agama repeat counts, because those fields never appear on screen. Saving should keep whatever is already in the database for those columns.

Right now the form's Load pulls TabPage2 out of TabControl1 before FillData runs. TextBox6 to TextBox11 and TextBox14 to TextBox19 do not sit on that page or on any other. Because they sit outside the form's control tree, they have no BindingContext. Their data bindings probably never push the row's values into them. So Simpan writes their empty text back and blanks columns such as rekap_thnlaluulang_12agama_pr.

I want to keep these boxes off every visible page but still have them carry data. I'll give each of the twelve boxes the form's BindingContext before FillData, so the bindings activate even though the boxes have no parent. Another option is to drop the bindings and skip the columns in the save. That would mean reworking how Simpan builds its update, which is more invasive. How TabPage2 itself is handled once the Remove call is gone still needs a look. A test should write a value straight into one of these columns, reopen the form, save, and check that the value survives. It should also cover the normal save and reload round trip for the visible fields.